The preview control for repaired files no longer builds against the current file model and media player. It still subscribes to a completion event under an old name and writes the duration as a count of seconds where the model now keeps a time string. Image previews skip the thumbnail check. Audio previews cannot draw their waveform from the file's temporary wave preview. The preview should build again, report duration as hh:mm:ss, check thumbnails when extracting images, and draw the waveform whenever a preview file exists.

Today the control hooks Media.Completed to OnMediaCompleted. In OnMediaOpened it sets Source.Duration to a long, computed as NaturalDuration.TotalMilliseconds divided by 1000. For images it calls Source.ExtractImageAsync with PreviewHelper.PreviewExtractImageOnlyAsync and then RefreshToUI(true). The FileRepair model is gaining the preview members this control relies on: TempPath, GetTempPath (which falls back to a new .wav file in the temp folder), ExtractImageAsync, RefreshToUI and StatusUpdate. So I am aligning the control with that model. The player raises MediaCompleted, so I subscribe to that. NaturalDuration is treated as a TimeSpan, and Duration should probably hold a string, so I format it as hh\:mm\:ss rather than storing whole seconds. The import of the Controls.Custom namespace appears unused now, and I drop it.

For images I switch to PreviewExtractImageOnlyAndHaveCheckThumbAsync so extraction also checks the thumbnail. ExtractImageAsync then sets TempPath to the file itself. For audio I add a helper that reads Source?.GetTempPath() through Dispatcher.InvokeAsync, because Source is a UI-side property. It calls TryLoadWaveData and UpdateData(Data) only when the file exists and loads. A missing or half-written preview then draws nothing instead of throwing. One edge case needs care: GetTempPath assigns a fresh path when none is set, so for a file never extracted the check simply fails. A null Source gives a null path, and File.Exists returns false for that.

Where this helper gets called still needs a look, probably after ExtractVideoAsync finishes. Any other code reading Duration as a number must be updated. Tests should pin the duration string format, such as one hour, two minutes and three seconds giving 01:02:03. They should also check that no wave is drawn when the preview file is missing, and that playback completion still reaches OnMediaCompleted.